Every Instantiate call in the weapon creator scripts still casts its result explicitly to GameObject, or to the component type. The generic Instantiate overload already returns the prefab's own type, so these casts add noise. Remove them everywhere without changing runtime behaviour.

In this script, StartExtended clones fireParticle into fireParticleInstanciated with a (GameObject) cast. The update path that fires every two seconds does the same when it clones explosionParticle into p. Unity's generic Instantiate<T> takes the original's type when the argument is typed, so the cast only adds noise, as long as fireParticle and explosionParticle are declared as GameObject. That still needs a look at the field declarations. If either field were a plain Object, dropping the cast would stop compiling instead of failing quietly, so the compiler catches it.

I'm removing the cast in this file, not switching to an explicit Instantiate<GameObject> or a cast with as, because the surrounding code already reads naturally. The same cleanup belongs in the sibling scripts. That covers the explosion handlers, spark and blood particles, the bullet decal pool, the missile, grenade and bullet pools, and the enemy spawner, where the inferred type is GenericEnemyBase. No behaviour changes. A clean compile and the particles still spawning under particleContainer are the checks that matter.